When several patterns are combined into one regex with matchExactly set, only the first alternative is anchored at the start and only the last at the end. Middle or partial matches slip through. Exact matching should require every alternative to match the whole input.

Today the builder prepends "^" and appends "$" around the joined patterns. Because "|" has the lowest precedence, the result is "^a|b|c$". The caret binds only to a and the dollar only to c, so b can match anywhere in the string. The existing comment even describes this behaviour, but that is not what "match exactly" promises. The fix is to wrap the whole alternation in a non-capturing group inside the anchors, giving "^(?:a|b|c)$".

I am using "(?:" rather than a plain group. The regex already uses ExplicitCapture, so a plain group would not capture either, but "(?:" states the intent clearly. IgnorePatternWhitespace does not affect the group syntax. With a single pattern the result is unchanged in meaning. I also update the comment.

Tests should cover three things: a middle alternative rejects input that only contains it, the first and last alternatives reject trailing or leading extra text, and exact inputs for every alternative still match.